In GameUIManager, two UI animations misbehave. When the next button is shown again while an earlier move tween on it is still running, the tweens fight over its position, and it can end up stuck or jittering instead of settling at its resting spot. The menu button's bounce also sets its vertical scale from the original horizontal scale, so any button that is not uniformly scaled comes out distorted. Both should animate cleanly and return to their intended position and proportions.

When the show branch runs, the code activates btnObj and starts a one-second DOMove toward m_btnNextPos. Nothing stops tweens already running on that transform. So if the button is toggled quickly, an older tween (perhaps one from the hide branch, which probably tweens the position too and is worth checking) keeps writing position alongside the new one, and the end position depends on which finishes last. The simplest fix is to call DOKill on the transform just before starting the new DOMove. Then only the latest tween drives it. I prefer this to holding a tween reference and killing only that one, because DOKill on the transform also clears any stray tween, whatever code started it. The catch is that it also kills any other tween on that transform, such as a scale pulse, so I should confirm nothing else relies on running at the same moment the button is shown.

The menu bounce builds mySeqX from m_originalScale.x, which is correct, but mySeqY also uses m_originalScale.x for every step. For a non-uniform original scale, the Y axis settles at the wrong value. Each Y step should use m_originalScale.y instead, keeping the same multipliers and durations. A test should check two things: after the sequences end, the scale equals m_originalScale on both axes, and showing the next button twice in quick succession leaves it at m_btnNextPos.